The CMake project constant named BuildDirectoryPattern is misleading. Every caller uses it as a plain default build subdirectory, not as a pattern to be expanded. It should get a name that says what it is, in every place that uses it, and behavior must not change.

In this provider, BinaryDirectory takes the configuration's name with spaces turned into underscores. If there is no configuration or it has no name, it falls back to CMakeProject.BuildDirectoryPattern. Other callers do the same. The nRF Connect template assigns it straight to BinaryDirectory, and the common wizard seeds BuildSubdirectory with it. Nothing in these places treats it as a pattern, so the name invites someone to substitute into it or to pass it where a template is expected.

I'm renaming the member itself rather than adding a second, better-named alias. An alias would leave two names for one value and leave the old one free to spread. Only the name changes. The value and the null-config fallback here stay exactly as they are. Every reference has to move together, and the build will flag any I miss. Further callers beyond these probably exist and still need a look. A test should pin that a settings object created with a null configuration still gets the same binary directory as before.